The business entity classes keep the backing delegate for their PropertyChanged event in fields with short names like `en`, `ee`, `al` and `dx` that say nothing. Each class uses a different one, so readers have to trace the event accessors to see what the field is. We want one clear name across every entity, with no change in behaviour.

In this class the PropertyChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into and remove from a private `[NonSerialized]` delegate field called `en`. The raise method copies that field into a local `handler` before the null check and the call. Nothing about the name `en` tells a reader it holds the event's subscribers. The sibling entities use other opaque names for the same role: `ee`, `al`, `ev`, `dx`, `fm`, `hg`, `dg`. That makes it harder than it should be to compare the classes or search across them.

I'll rename the field to `propertyChanged` here and in every other entity, so the pattern reads the same everywhere. This is a pure rename. The NonSerialized attribute, the synchronized accessors, the local-copy invocation and the SuppressEntityEvents guard all stay as they are. I'm not unifying how the classes raise the event or lock on add and remove, because that would change behaviour and belongs to a separate task. Some files declare the field with `[field:NonSerialized]`, and any comment that names the old field needs updating too. Tests should confirm that subscribers still receive PropertyChanged, that SuppressEntityEvents still silences it, and that a deserialized instance starts with no subscribers.